When a table's column axis holds both a member and its child, such as the quarter 2026_Q1 and the month 2026_02, ranking, filtering or sorting from a cell in the child's column judges the wrong column. Selecting a cell under February and creating a rank, a value filter or an ascending sort ranks, filters or sorts by the quarter's values instead. The sort indicator is also misplaced or missing. These actions should use the column of the cell the user picked, so that results match the numbers the user is looking at.

The measure for a rank or filter is built in getRankOrFilter from every entry in userInfo.xings, joined as dimensionTypeCode=Code pairs. Those crossings cover the picked cell's members and, as far as I can tell, their superiors. They also include members on the same axis as the slices, such as the ACCOUNT row member. measureIndex then walks the other axis and returns the first slice whose tuple codes are all contained in the measure. For a cell under February, the quarter column comes first and its TIME=2026_Q1 code is in the measure too, so it wins. The rank is computed against the quarter.

I plan two fixes. First, getRankOrFilter should keep only the crossings whose hierarchy is on the opposite query chunk. That is rowQueryChunk when axisSelected is Columns and columnQueryChunk otherwise, with hierarchy codes compared case-insensitively. That way the measure names only a slice of the opposite axis. When there is no query, I keep everything as before. Second, measureIndex should not stop at the first match. It should look at every matching slice and pick the deepest one, counting ancestors through hierarchy.getParent for each tuple member. The cell's own member is always deeper than the superiors that ride along in the crossings, so this resolves parent/child ambiguity without changing how measures are stored. Keeping superiors in the measure stays harmless. If nothing matches, the result is still -1. An empty measure still returns the first slice, and empty tuples are still skipped. On a depth tie, the earlier slice is kept, because I only replace on a strictly greater depth.

The sort path in the view has its own matching. It rebuilds each column's code string and requires it to equal s.measure exactly. That breaks once the measure carries superiors or other hierarchies, so the indicator coordinate comes out Invalid or points at the wrong header cell. Rather than keep two matching rules, I am making measureIndex public. The sort-information code will call it with all indexes of the other axis and place the indicator from the result, which also removes the _colHierarchies/_rowHierarchies lookup there.

The test should build a table with ACCOUNT on rows and TIME on columns holding 2026_Q1 and its child 2026_02, then act from a cell in the February column. A top-3 rank there should leave only the accounts with February values, Sales then Cost of goods sold, then empty. A greater-than-500 filter should keep only Sales. An ascending sort should order Cost of goods sold before Sales, with the sort indicator at the February header cell $D$5.